In the ArcaneTextField layout loop, each glyph's half width is stored in a local named `diff`. The name suggests a difference between two values, so anyone reading the positioning math misunderstands it. Rename the local so it says what it holds. Layout and easing behaviour must stay exactly the same.

Inside the nested loop over lines, words and objects, the code reads `arcaneTextObject.halfWidths` into a local called `diff`. It then uses that local twice. The first use computes `desiredPosition` as Vector3.left times (x + startingPoint.x + diff) plus Vector3.down times startingPoint.y. The second use writes the same expression straight to `transform.position`, either when not playing or on the object's first layout. Nothing is being subtracted, so `diff` misleads: the value is a half width that offsets the glyph from its left edge to its center. I am renaming it to `halfWidth`, matching the field it comes from.

This is a pure rename of a local. The field, the arithmetic, the `init` check and the `Application.isPlaying` check all stay as they are. I could pull the repeated position expression into a shared variable, but that would be a refactor and goes beyond the naming problem. Since the local's scope is only this loop body, nothing else needs to change. Existing layout results should match exactly.